When the service returns a JSON error body, the exception's Details property holds the whole body, including the code, instead of just the "details" object. Parameter and Index are then only found if they sit at the top level. Details should contain only the body's details, and Parameter and Index should be found whether they appear inside details or at the top level.

Right now the factory parses the body, reads the error code from the root, and then stores root.Clone() as Details. The private constructor then computes Parameter as the passed parameter or ParameterIn(details), and Index as IndexIn(details). Because details is the whole root, those helpers only ever look at top-level fields. A parameter or index nested under "details" is missed, and Details carries redundant envelope data. I'll make Details the cloned "details" property when it exists and null otherwise.

For Parameter I'll keep an explicit parameter first, then look in details, then fall back to root. Index gets the same details-then-root fallback. All of this resolution moves into the factory, inside the try block where root is available. The constructor just takes a new index argument and assigns values. ParameterIn and IndexIn probably accept a null JsonElement already, since they take JsonElement?, but I still need to check that.

If the body is not valid JSON, the JsonException path leaves parameter as passed and index null, the same as today. Tests should cover a body with parameter and index under details, a body with them at the top level, a body without details (Details is null), and an explicit parameter winning over both.